The cube editor form, TCubeEditor, currently exists only in the web library's design-time namespace, SydeMex.CyriTia.Web.Design. The WinForms desktop library has no cube editor of its own. We want the same editor source to build into the WinForms library too, in its desktop namespace, so desktop users can edit OLAP cubes with the dialog the web designer already uses. We do not want to keep a second copy of it. The web build must keep behaving exactly as it does today, and the desktop build has to compile without pulling in any web-only types or resources.

The designer half of TCubeEditor is hard-wired to the web library. It opens SydeMex.CyriTia.Web.Design. Every toolbar and menu image comes from the fully qualified SydeMex.CyriTia.Web.OLAPRes: Task, Save, Refresh_Cancel, Undo, Redo, wizard, the measure and hierarchy icons, delgroup, Help, and the rest. The IL image list loads its stream from the form's .resx through resources.GetObject("IL.ImageStream"). CubeTreeView has its Already property set to false. All of these assume the web assembly, so the file cannot join a second project as it stands.

I'll share the source through a CYRITIA_WEB conditional. The code-behind half is being split the same way. Under CYRITIA_WEB it keeps SydeMex.CyriTia.Web.Design, and otherwise it sits in SydeMex.WinForms.Desktop. The designer file has to open the matching namespace, or the two partial halves won't merge into one class. So the namespace line gets the same #if/#else.

For the images I'd rather not wrap each assignment in #if. That would double the size of InitializeComponent and make the designer fight it on every save. Instead I'll write the references as a bare OLAPRes. In the web build that resolves to SydeMex.CyriTia.Web.OLAPRes, because the namespace is nested under SydeMex.CyriTia.Web. In the desktop build it has to resolve to a resource class reachable from SydeMex.WinForms.Desktop. I still need to confirm the WinForms project has an OLAPRes in scope with every name used here: Task, Save, Refresh_Cancel, Undo, Redo, wizard, Usial1, ToBottom12, Properties, MeasureFile, delgroup, OrgChart, hoAttribute, hoUserDefined, book_active_directory, Web, Help. A missing one is only caught at compile time.

Two spots can't be bridged by name resolution, so they get their own #if CYRITIA_WEB. The first is the IL.ImageStream load. The desktop project probably won't embed the same .resx stream, and GetObject would return null or fail there. The IL.TransparentColor and SetKeyName(0, "Help.bmp") calls right after it stay unconditional. I should check that SetKeyName on an empty list doesn't throw in the desktop build, or have that project add the Help image some other way. The second is CubeTreeView.Already. It exists only on the web tree view type, so it has to be skipped when the desktop control is used. The desktop tree view is probably the type from SydeMex.WinForms.Desktop.Controls, and I need to verify that it exposes everything else set here, like AllowDrop, Anchor and the rest.

Other pieces have to move in step. The code-behind swaps its using directives. It aliases TImages to TOLAPControlGeneral.TImages and sends LoadImages to TOLAPControlGeneral.LoadImages outside the web build. It fences off the TInfoAttribute handling. EditorInner becomes internal and returns whether the dialog closed with OK, so the desktop caller can tell a confirmed edit from a cancelled one. The property-grid linker interface's TableToFields is renamed to TableToIDFields, so any implementers and callers outside this file need a look. The WinForms project must compile this file without defining CYRITIA_WEB, and the web project must keep defining it.

For testing, both configurations should build cleanly. In the web build the editor should open with the same icons and help image list as before. In the desktop build the editor should open without a resource exception and every toolbar icon should appear. The help button should show its image, and closing with OK should make EditorInner return true, while Cancel returns false. I'd also reopen the form in the Visual Studio designer under both configurations to make sure it doesn't regenerate the fully qualified image names or drop the conditional blocks.